A robot that is built with no arm weapons, where the enemy configuration is None, fails when it enters the scene. Setup assumes both arms always hold a weapon and crashes when they do not. Unarmed robots should spawn cleanly, with no errors, and simply have no arm fragments. Separately, starting a melee attack never triggers the melee animation, so melee robots do not visibly attack.

In the setup that runs after aiModule.Initialize, the code reads LeftArm.CurrentWeapon.GetRobotFragment() and RightArm.CurrentWeapon.GetRobotFragment() and then sets robotParent on the result. When a robot is built with EEnemyConfigure.None, CurrentWeapon is probably null, so this throws during setup. I want an armless robot to be a valid state rather than something to guard against elsewhere. I'll null-propagate on CurrentWeapon, and I'll assign robotParent only when a fragment comes back. That leaves leftArmStaticBody and rightArmStaticBody null for unarmed robots. Any other code that uses those fields still needs a look to make sure it tolerates null. I'll also update the comment to say that a robot with no arms has no arm fragments.

StartMeleeAttack sets the "melee_attack" condition to false, which can never start the transition. It should set it to true, and FinishMeleeAttack presumably clears it. A test should build a robot through LevelScenes.BuildRobot with EEnemyConfigure.None and add it to the scene. It should then assert that nothing is written to the error output and that leftArmStaticBody is null.